The path helpers in the common controls namespace take their size as parameters named Width2 and Height2. These names are clumsy, break the usual lowercase convention for parameters, and show up in IntelliSense and in the XML docs that callers read. GetRectPath also mixes those parameters with local aliases for the same values, which makes a four-line rectangle hard to check at a glance. I want the helpers' parameters and locals named plainly and consistently, with the documentation kept in step, so that maintainers and callers can read and trust them. Behaviour must not change.

The two GetRoundPath overloads and GetRectPath all take their size as Width2 and Height2. The short overload simply forwards to the longer one with a pen width of 1. The longer one copies the parameters into w and h before building its arcs. GetRectPath also copies them into w and h, but then uses Width2 and w interchangeably in its AddLine calls. One call even goes from Width2, 0 to w, h. It is correct, since both names hold the same value, but a reader has to stop and confirm that. Its local is also called RoundRect even though nothing about it is round.

I will rename the parameters to width and height in all three methods and update the param tags to match, because the XML documentation refers to parameters by name and would otherwise point at names that no longer exist. In GetRoundPath I am keeping the w, h, d and p locals. The arc arithmetic there is dense, so short names help it, and the existing comments explain each one. I am only pointing them at the renamed parameters. In GetRectPath the aliases do nothing for readability, so I am dropping them and using width and height directly in all four lines. I am also renaming the local to rect so it describes what it builds.

This is purely a naming change. The figure still starts at the origin, runs clockwise through (width, 0), (width, height) and (0, height), and closes. No pen inset applies here, unlike the round path. The round path's inset and arc math is untouched. Because these methods are internal, callers pass arguments by position in the ordinary case. If any caller inside the assembly uses named arguments such as Width2:, it would stop compiling. I need to search the project for that, and for any other code or docs that refer to the old names.

I considered going further and renaming the RoundRect local in GetRoundPath, or d, which is commented as "Radius" but copies rad. I am leaving those for now to keep this change narrow and easy to review. Other files being touched alongside are probably similar renames elsewhere in the controls.

A test should confirm that GetRectPath still yields five points, at the four expected corners with the origin repeated at the end, for a given width and height, with the figure closed. It should also check that GetRoundPath's bounds for a given size, radius and pen width are the same before and after the rename. Since the behaviour is meant to be identical, comparing PathPoints is enough.